In the advanced video player sample, a user who picks "force 16:9" and then switches back to "keep aspect ratio" should see the clip return to its own proportions, 4:3 for a 4:3 clip. The 16:9 override should not linger. This needs a test so the behaviour stays fixed.

The sample form has radio buttons for aspect handling, among them radioButtonForceWide and radioButtonKeepAspect. The player reports its current ratio through DisplayVideoPlayer.GetAspectRatio(0, ref x, ref y). Checking the force-wide button should make that call report 16 by 9. What needs pinning down is the reverse path: checking keep-aspect afterwards should report the clip's native ratio, not the previous 16 by 9. Whether the keep-aspect handler actually resets the override still needs a look. If it doesn't, it probably needs to restore the native setting explicitly rather than only skip forcing a ratio.

The test loads the clip the fixture already uses, which is probably a 4:3 AVI. It then pumps messages until radioButtonForceWide is enabled, because the buttons only become usable once a clip is loaded. Next it checks force-wide and asserts (16, 9), then checks keep-aspect and asserts (4, 3). Reading the ratio back through the API tests what the player actually does, not just the state of the form's controls.